GetDefaultContainerContext throws a null reference exception whenever the parent chain passes through a control that is not an IElredorFrameworkControlContainer, or when no context-aware container exists at all. It should pass over such ancestors and, when none is found, return null rather than crashing.

Right now the walk starts at the container itself and moves up through Parent. On each step it casts the current control with "as IElredorFrameworkControlContainer" and reads ContainerInfo.IsContextAware straight away. An ordinary control in the chain, such as a panel or a form, makes that cast yield null, and the property access throws. If the loop instead reaches the top without finding a context-aware container, curr becomes null and the final cast-and-GetContext call throws as well. The existing comment already admits the first case.

I'll add an "is" check to the loop condition so that non-container ancestors simply count as not context-aware and the walk keeps climbing. At the end I'll return null when curr is null. I'm not throwing a descriptive exception, because callers probably just want "no context" in that case. Still, I should look at the callers to make sure they tolerate a null result. Tests should cover three cases: a context-aware container sitting above a plain control, a chain with no context-aware container (which should return null), and a container that is context-aware itself, which should return its own context.